When the player's character is the last to touch the ball before it goes into its own team's net, the match currently credits the character with a goal. Own goals are added to the player goal count and to the character's goal bonus, while the scoreboard correctly gives the goal to the other side. A goal should count for the character only if it is scored for the character's own side. Own goals still have to appear on the scoreboard for the opponent and still cancel the defense bonus.

In the match loop, the goal handler bumps characterGoals and calls dataManager.AddPlayerGoals whenever isLastTouchCharacter is true. The comment there says the scorer is decided by the last touch, so this counts for either goal. The score itself comes from isHome, which tells which side the goal is for. A touch followed by the ball entering the character's own net is therefore booked as a player goal, logged as player_goal, and presumably paid in the post-match bonus. The fix is to also require isLastTouchHome == isHome, so the character's side has to match the side the goal is for. I prefer that over clearing the last-touch flag on own goals, because it keeps the decision in one place and leaves the scoreboard path alone.

The match test needs to cover this. Today it only scores once through GoalFor. I'll add GoalAgainst, the opposite trigger for the character's side, and then run an own goal followed by a real goal. The scoreboard should read 2-1 for home or 1-2 for away. PlayerGoals should be 2, not 3. The end-of-match home goals label becomes 2 or 1.

The bonus is the subtle part. With two goals at 25 each, the win at 50, and the defense bonus at 0, the expected total is 100. That pins down one thing: the own goal isn't paid as a goal; the defense bonus was already 0 with no goal against, so it says nothing about the defense bonus.